The test browser can't yet drive the department pages end to end. It can't post to a page's web method the way page script does, for example the department tree service. It can't press a link inside a particular grid row (edit, move up, detach, delete) without hard-coding the generated control names. It also sends no browser-like user agent. We want tests that cover adding, editing, reordering, detaching and deleting departments, and the tree service.

The Browser helper today wraps an HttpClient with redirects on. Get fetches a path and hands the response to Read, which records Url and Html, and there is PostBack for named controls. Nothing issues a plain POST, and a .asmx method such as eduTree.asmx/OrgNormalTreeGet is called by page script with a POST. So I'll add Post, which sends an empty form-encoded body and goes through the same Read so Html and Url stay current. I'll also give the client a Chrome-like user agent in the constructor. Pages probably branch on browser detection, and tests should see what a real browser gets.

Grid rows render LinkButtons whose postback targets carry generated naming-container prefixes like ctl02. Guessing those is brittle. RowTarget instead scans each <tr>…</tr> in the current Html, skips rows that don't contain the given text, and pulls the __doPostBack target ending in $linkId. The quotes are HTML-encoded as &#39;, so the pattern must match that. If no row has the link it throws rather than returning null, so a test fails at the lookup. The row match is a substring check, so row texts in tests need to be unique. The department tests should pin down edit, move-up order, detach to parent 0, delete, and the tree XML.